Some labels that the menu's Awake writes into menu.textUse are not tied to the panel they belong to, so they stay visible when that panel is hidden. In this scene that means the shop panel's label at 234 and the battle-mode board's label at 265. Each should appear and disappear with its own panel, so stray text never hangs over other screens.

Right now this setup attaches the shop's own fields (shopText, moneyN, moneyG, title, disc, price) and some of its buttons to shop.mainPanel. The battle-mode board gets its buttons and battleModeText. The labels Awake puts in menu.textUse[234] and menu.textUse[265] are not attached to either panel, so they probably keep their own active state and show whatever screen is up. The fix is to pass each label to the existing On helper with the panel it belongs to. Text 234 goes onto the shop's list of texts, and 265 gets its own On call for battleModeBoard. I prefer this to toggling the labels by hand wherever the panels open, because parenting follows every path that shows or hides a panel.

The same gap probably exists for the other menu panels, the title panels and the dock header, so those setup functions need the same treatment in their own files. A test should load the menu with no panel open and check that a panel-only sentence is not among the visible texts.